Event subscriptions in our MonoBehaviours are written with explicit delegate construction, such as wrapping a handler in a new EventManager.ClearStage(...), just to add or remove it. This is noisy and hides intent. They should read as plain handler subscriptions, and subscribe/unsubscribe behaviour must stay exactly the same.

Right now TwoWayManager subscribes in its enable hook and unsubscribes in OnDisable. It builds a fresh delegate each time, as in new EventManager.ClearStage(ClearSucess) and new EventManager.QuitStage(ClearQuit). The same pattern sits in LocalString, Sudoku_Cell and Sudoku_Cell_sprite. C# method group conversion already creates an equivalent delegate when I write OnClearStage += ClearSucess. Delegate removal matches on target and method, not on reference identity, so the -= in OnDisable still removes the handler added earlier. Because the behaviour does not change, I can do this as a purely mechanical cleanup and rewrite every call site the same way. There is no reason to change the delegate types in EventManager itself.

The handler signatures stay the same, so each method group must still convert to its event's delegate type. The compiler will reject any that don't. A useful test enables and then disables an instance, fires OnClearStage and OnQuitStage, and confirms the handlers no longer run. It should also confirm they run exactly once while the instance is enabled.